In the generated code for a resource template, the element named "Root" cannot be found by name at runtime. Also, one of the consecutive binding updates for owner 18 is skipped (index 3 between 2 and 4). Lookups by name should find "Root", and every binding on it should refresh when its resources change.

The update callback for resource owner 18 calls `__that.Update_` with indices 1, 2, 4, 5, 6 and onward, but never 3. The sequence is otherwise contiguous, and the comment mentions numbers up to 59 on Root. So one binding on Root is probably never re-evaluated when theme resources change, and it keeps a stale value. Separately, the element builder registers bindings and adds them to `__bindingsTracking`, but never calls `__nameScope.RegisterName` for "Root". Any FindName or ElementName reference to Root therefore fails.

The fix is to add the missing index-3 call in order, and to register "Root" on `__nameScope` once its bindings are set up, inside the same builder lambda, so the name resolves in the same scope. I still need to check that index 3 really maps to an existing binding slot on Root. A test should pin down two things: resolving "Root" by name returns the element, and changing the theme updates the property tied to index 3.